The field-of-view overlay engine has two misleading names. The field holding the 2D measurement scale is misspelled as "mesaurement". The local variable holding the flat image viewer's reference angle is called `micronVisibleX`, which says nothing about what it holds. Both make the cone positioning math harder to read and check. They should get accurate names, and behaviour should not change.

In `FieldOfViewOverlayEngine`, the private field `mesaurementScale` is set in `SetAssetPlanDetails`. It takes `MeasurementScale2D` when that value is greater than zero and falls back to 1 otherwise. It is later used to divide `hotspotRadius` when computing `finalHotspotRadius`. In the same positioning method, `micronVisibleX` holds `FlatImageViewer?.AssetView?.ReferenceAngleRadians ?? 0`, and that value is subtracted from `pan` to get `finalPan`. Its name suggests an x-coordinate in microns, but it is an angle in radians. A reader checking the pan arithmetic is misled about units.

I'll rename the field to `measurementScale` and the local to `referenceAngle`, matching the property it reads. This is a pure rename. The null-conditional fallback to 0, the greater-than-zero guard with its default of 1, and the division and subtraction all stay exactly as they are. The field is private, so I only need to update the declaration, the assignment in `SetAssetPlanDetails`, and the read in the hotspot calculation. I should still search the rest of the class for any other use of the old spelling. The local's scope is one method. I'm not adding tests for a rename. Existing behaviour, such as a non-positive `MeasurementScale2D` giving a scale of 1, should be unchanged, and a successful build is the main check.